The outing tests work around missing pieces. When clicking the hub's 外出 button does nothing, they open the map screen themselves. They also check a monster-room fight only by catching a console message instead of looking at the fight. Now that the shelter and fight parts exist, the tests should drive the real game and check what the player actually sees.

Right now OpenMap clicks 建筑入口 waichu. If that click returns anything but an empty string, the helper treats the shelter part as absent: it finds 外出界面 in the scene, activates it, calls mapsource.show() and runs a frame. The job-3 outing test redirects Console.Error into a StringWriter. It looks for the text "小地图战斗16", which UIManager writes when it would open the fight for job 14's monster room. Both exist only because those parts were missing. With the shelter and fight parts now wired in, the fallback and the log capture test the workaround rather than the game. They could also hide a regression where the button or the fight quietly fails.

So OpenMap becomes just the click, and it should fail loudly if the map doesn't open. In the job test I drop the stderr capture and assert on the 战斗UI display itself. Room 16 belongs to 尸王, so "怪物名字: 尸王" pins down that the right room is loaded. That removes the last use of System.IO here, so its using goes too. The fight tests are moving away from forcing the engine's random draws in the same spirit, so these tests should rely on the live game as well.